The document-line mapper only handles ordinary purchase invoices and plain articles correctly. Purchase credit notes and purchase return invoices get no cost price, CMUP, picked quantity or provenance code. Internal documents with no stock movement or a financial-loss movement are not handled. Kit, linked-article and manufacturing bills get no valorisation flags or parent reference on their lines. An assemblage whose components were edited keeps its stale price. These lines must come out with the same values the accounting software would produce, so that stock valuation and margins stay right.

Today the helper's switches on `TypeDocument`, `document.Provenance`, `TypeSuiviStock` and `TypeMouvementStockDocInterne` cover only a few cases. For `FactureAchat`, the CMUP, the cost price (`DL_PrixRU`), the picked quantity (`DL_QtePL`) and the provenance code all handle `ProvenanceDocument.Normale` and nothing else. A credit note or return invoice falls through and keeps default values, and its provenance code maps to 0. `MapValoriseAndRefCompose` sets `DL_Valorise` and `AR_RefCompose` only for `TypeNomenclature.Aucune`. Kits (`CommercialeCompose`), assemblages (`CommercialeComposant`), `Fabrication` and `ArticleLie` lines are left untouched. The behaviour is not wrong so much as incomplete, so I extend each switch with the missing cases. I don't restructure anything.

For purchase invoices I follow the existing pattern. Provenance codes become 1 for `FactureDeRetour`, 2 for `FactureAvoir` and 3 for `Rectificatif`. A credit note has a CMUP of 0 in the first CMUP switch, and it rounds on the amount decimals, not the price decimals, just as `BonAvoirAchat` does. Its cost price depends on stock tracking: the HT line amount for CMUP, the negated unit price for untracked items, and 0 for serialised or lot items. A return takes the CMUP for CMUP articles and the unit price for untracked items. Serialised and lot articles read the entry-line cost through `GetPrixRULigneEntree`. In the duplicated CMUP switch, a return for untracked items gives `-montantHT / quantite`. That divides by the quantity, so I need to check that a zero quantity cannot reach it. The first CMUP switch calls `GetCMUPCalcule` with an extra `true` for returns. I still need to confirm what that flag means. I also add `FIFO` and `LIFO` to the tracking case that uses the whole line amount, so those articles are no longer skipped. An earlier provenance switch gets similar cases: a credit note gets a `DL_PrixRU` of 0, and a return goes through `DefinePrixRU` and copies the result into `DL_CMUP`.

Internal documents need two movement types. `Aucun` means nothing moves. It gets a cost price of 0 and a CMUP of 0, and it must not set `DL_QteBL`, which also means the stale comment about Ecart/Entree needs fixing. `PerteFinanciere` takes the CMUP as its cost price.

For bills of materials, the old flag `ligneValorisee` was true only for assemblages, and it now also holds for kits. The check on `AutorisationModificationNomenclatureEnSaisie` now also treats `ArticleLie` as always using the request's component list, whether or not editing is allowed. In `MapValoriseAndRefCompose`, `Fabrication` and `ArticleLie` behave like `Aucune`. A kit values the parent and marks its components as not valued. An assemblage does the opposite: the parent is not valued, and both the parent and its components carry the parent reference. The summary comment needs to name these types correctly.

The assemblage price is the subtle part. I stop writing the given `DL_PrixUnitaire` for `CommercialeComposant` articles at the generic price step. After valorisation, I call `CalculPrixArticleCompose` only when editing is allowed and `IsDefaultNomenclature` reports that the entered components differ from the default bill. It has to run after `MapValoriseAndRefCompose`, because that method sets the flags on the component rows. Recomputing every time would throw away a price the caller mapped for an unchanged bill. I should still check where that price comes from now that the generic step skips it.

Tests should pin down several things. The purchase-invoice provenance codes are 1, 2 and 3. A credit note uses amount rounding and gets `DL_QtePL`, and a return also gets `DL_QtePL`. Each tracking mode gets its expected `DL_PrixRU` for both provenances, for example a return of an untracked item with an HT amount of 50 over 5 units giving a CMUP of -10. An internal document with no movement gets zero cost and no `DL_QteBL`. Kit and assemblage lines carry the right `DL_Valorise` and `AR_RefCompose`. An assemblage is repriced only when its components were edited.